In the buff that changes a unit's movement speed, the local variable that holds the value read from MoveSpeedRate and passed to ChangeMoveSpeedRate is called moveSpeed. That misnames it. The value is a rate on a 10000 scale, not a speed. Readers could mix it up with an absolute speed and reason wrongly about the additive begin and end math. Rename the local so it plainly says it is a rate. Behaviour must not change.

Today OnBuffBegin reads unitVirtual.mMirrorProp.MoveSpeedRate into a local named moveSpeed, adds mProp.EffectValue, sends the validate event for BaseProperty.MoveSpeedRate with EffectValue, and calls ChangeMoveSpeedRate with the total. OnBuffEnd does the same thing but subtracts, and sends -EffectValue. The comment next to this code already talks in rate terms: 10000 with -3000 becomes 7000, and the end step adds the 3000 back. Apart from the log text, the local's name is the only thing that says "speed." I am cleaning up names in several plugin buffs at once, such as replacing pa/ma, x, hitTemp and mDamage with descriptive names, so this one belongs in the same pass.

I rename the local to moveSpeedRate in both methods. That way it matches the property it is read from and the method it is passed to. I keep it as a local rather than writing straight into the mirror property. ChangeMoveSpeedRate is probably the intended way to apply the value, so I should not bypass it. The arithmetic, the event arguments and the call order all stay the same, and the log lines still use mProp.EffectValue. The local is used only inside each method, so nothing outside needs to change. A test should show that begin followed by end returns MoveSpeedRate to its starting value. For example, a start of 10000 with EffectValue -3000 gives 7000 after begin and 10000 after end. The test should also check that the validate events carry EffectValue and its negation.